ChoiceGroup can only show check boxes for MULTIPLE groups, and the box always sits left of its text. Callers need a group that shows check boxes whatever its choice type, optionally with the box right of the label, for layouts that want right-aligned checkmarks.

Today the constructors take a label and a choiceType, and when the buttons panel is built, isMultiple() decides between a CheckBox and some other ButtonBase. The CheckBox keeps its default CheckAlign, so the box is always drawn left of the text. There is no way to ask for check boxes on a non-MULTIPLE group, or to move them.

I'll add a constructor taking two bools. When checkBoxes is true it passes MULTIPLE on to the existing chained constructor; otherwise it passes choiceType. This reuses the isMultiple() branch rather than adding a second path for building buttons. The downside is that the group then actually behaves as MULTIPLE, with independent selection, which is what check boxes imply anyway. rightAlignCheckbox goes into a new mRightAlign field. Where a CheckBox is created, I set CheckAlign to ContentAlignment.MiddleRight when the field is set. The field is assigned in the constructor body, after the chained constructor has run, so I should check that buttons are not already built at that point. The chain passes an empty element array, so this is probably fine. Tests should cover the forced MULTIPLE case and right alignment.